A Classic round in progress should come back exactly as it was, both when the player leaves the screen and returns and when the game is closed and started again. This should hold until the round ends, and then a new round should start on an empty board. Today only leaving and returning within one session is checked, and a relaunch probably does not bring back everything the round needs.

The current rule test plays a Classic round, taps back, re-enters and checks the board and the current piece, all inside one `Fresh.Run`. Anything the round keeps only in statics survives that, so the test cannot tell whether the saved record holds the whole state. `ReadRecord` rebuilds `GameManager.MapArray` from the saved string but never sets `GameManager.MaxNum`. After a real restart that value is probably back at its start value and out of step with a board already holding a 5. I will read it from PlayerPrefs under "ClassicMaxNum", defaulting to 3 when the key is missing. I still need to check that the code saving the round writes that key.

For the test, I want a second launch that sees the first one's saved data. So I make one directory with `Fresh.NewDir`, pass it to two `Fresh.Run` calls, and delete it afterwards. The second run checks cells (0,0) and (6,3), the style and both hex numbers. Then it presses S and waits out the end of the round, with the 5.5 and 2 second waits folded into one 7.5 second wait. Finally it checks that re-entering shows an empty board and that nothing logged an error.